The VipMgr and WordFilterMgr managers keep their spreadsheet name in a field called k_charactersFileName. They have nothing to do with characters. The name looks like a leftover from copy-paste, and it misleads anyone reading the load code. The field should be renamed to say what it actually holds. Behaviour should not change.

In VipMgr, LoadForm calls Common.SpreadsheetLoader.LoadData with the "VipInfo" string and then builds a Shared.SpreadsheetReader from it. That string lives in a private readonly field named k_charactersFileName. WordFilterMgr follows the same pattern with "WordFilter". The word "characters" probably comes from copying a characters manager, and here it only confuses. I'm renaming the field to the neutral k_fileName in each manager. That still reads correctly inside a class whose only spreadsheet is that one. I'm also not tying the name to the data, as something like k_vipFileName would, so the same name works across all managers that share this load pattern.

This is a pure rename. The string values and the calls into SpreadsheetLoader and SpreadsheetReader stay the same. Because the field is private, no outside code can reference it. I still need to check that every use inside each class is updated and that no other managers copied the same misnamed field. No new test is needed beyond making sure the VIP and word-filter data still load.